The form's two textbox groups, txtt and txtV, are accessed inconsistently: some places index them directly, while the Return-key and Leave handlers go through an explicit .Item call. The project is moving toward uniform access for these control groups and its helper modules, and those .Item calls probably no longer fit how the groups are declared. I want every access in these handlers to use the plain indexed form. Entry behaviour must not change: Return still commits through Leave, bad text still leaves the old message, and txtV still shows the stored value.

Right now txtt_KeyDown and txtV_KeyDown pass txtt.Item(Index) or txtV.Item(Index) into the matching Leave handler when Return is pressed, so the entry commits without moving focus. txtt_Leave already mixes styles. It hands txtt(Index) to InputManSub.TextBoxNumInvalidRange, then reads txtt.Item(Index).Text through CSng. txtV_Leave reads txtV.Item(Index).Text through Strf_.ChgVal and writes the result back with Strf_.strform(pt, 8, 0). The plain indexed form is already in use in the same handler, so it clearly resolves the control for these groups. The .Item form is the odd one out, and probably depends on a collection-style control array that the project is leaving behind. The other forms are going through a similar cleanup, with Strf becoming Strf_ and SmartPrint becoming SmartPrint_.

I'll switch every .Item(Index) access on txtt and txtV in these handlers to the direct indexer. That matches the existing call to TextBoxNumInvalidRange. Any other route, such as a helper to fetch the textbox or using eventSender through a cast, would add a second pattern instead of removing one. Index still comes from GetCtrlIndex(eventSender), so the control that gets resolved is the same.

Nothing in the logic changes. Text that CSng or CInt can't convert still jumps to ErrorHandler. The th > tx rule on txtt is still checked against the same stored values. The zero-or-negative fallback and the cap on txtV still run, and the text is still rewritten from pt. Other places in the project that still call .Item on these groups, or on similar groups in other forms, need a look. A test should check four things. Return in each txtt and txtV box commits the value. Non-numeric text in txtt leaves the old message. A zero or negative txtV entry is replaced by the calculated volume. The box then shows that stored value formatted to width 8.